When images are written out, the width and height attributes take the current culture's number format. Under locales that use a comma decimal separator, scaled sizes come out like "12,5", which consumers of the XML cannot parse. Sizes should always be written with a period decimal separator.

In WriterView, the image attributes are built with plain interpolation: width and height are image.Width and image.Height multiplied by _imgfactor, and the result goes straight into a string. Interpolation formats with the current culture. Once the scaling factor gives a fractional value, a German or French thread culture produces a comma. That breaks anything that reads these attributes as numbers. The fix is to format those two values with the invariant culture. FormattableString.Invariant keeps the existing interpolation, so it is the least intrusive choice. Calling ToString(CultureInfo.InvariantCulture) on the product would also work, but it is wordier.

imgAlign and imgRef are interpolated too. They probably hold enum or string values, so culture does not matter for them, and I leave them alone. Other writers in the project may format numbers the same way and still need a look. A test should set the thread culture to something like de-DE and use a factor that yields a fraction. It should then assert that width and height are written with a period.